On Linux under Mono, the start screen's Website button does nothing: the vendor page never opens in the user's browser. Clicking it should open the vendor site in the desktop's default browser on Unix too, as it already does on Windows.

Today cmdWebsite_Click in frmStart checks My.Computer.Network.IsAvailable and then calls Process.Start with the bare URL. On Windows the shell resolves that to the default browser, but Mono no longer passes an address to the desktop's opener on its own, so on Unix the call fails and no page opens. I want to branch on Environment.OSVersion.Platform and, on PlatformID.Unix, start xdg-open with the URL as its argument. On other platforms I keep the existing Process.Start(url) call, so Windows behaviour does not change. The offline branch, which shows strCaptionTexts(53), also stays as it is.

The test has to run without a real browser. xdg-open probably honours the BROWSER environment variable, so I point BROWSER at a small shell script that writes its first argument to a file under UI.Home. The test clicks cmdWebsite, waits until that file has content, and then asserts that the content, trimmed, is exactly "http://www.pbxvendor.example/". Because the click only sends the address when the network check passes, the test environment needs the network reported as available.